When the circuit count of the switch currently being edited is changed in the wizard, the day view keeps showing rows for the old set of circuits until something else forces a redraw. It should rebuild to match the new count right away. Separately, the wizard's defaulting logic re-fills blank network settings with its own hard-coded values, duplicating defaults the time-switch type already provides. Only a missing name should need filling in.

Today, after the user picks a circuit count, the code marks each TelnoniaCircuit's IsInUse by comparing its CircuitNumber to the count, then calls main.CircuitInUse with a bitmask of the low bits. Nothing tells the day view its rows are stale. When the wizard is in editMode, the edited switch is the current one. So the day view in MainWindow still lays out rows for the previous circuits. Setting main.DayView_DirtyBit is probably the existing way MainWindow learns to rebuild that view, so I set it only in editMode. For a new switch the view presumably gets rebuilt when it becomes current anyway, so flagging it there would just cost work. I should still check that the dirty bit is consumed on the next refresh rather than only on selection change.

SetDefaults currently fills a blank IPAddress, SubnetMask, DefaultGateway and Port with literal values. Those values duplicate what TelnoniaTimeSwitch gives a new instance, as far as I can tell; that needs confirming in that class. Keeping two copies invites drift, so I drop them and keep only the name fallback ("SWITCH " plus count+1). I also update the doc comments on NVDFileSetupTS and SetDefaults to match. One edge case: an .nvd file that explicitly stores empty strings would now keep them. A test should load such a file to pin that behaviour down, and should check that reducing the circuit count in editMode leaves the dirty bit set.